Each rule test class for the battle model (the voice, battle-mode and battle rule tests, and probably others) has its own private copy of the same two helpers. One delivers a server reply onto the game facade. The other sets up a model and a notice log on the facade and removes them afterwards. The copies are already drifting apart: one `deliver` always passes error code 0. None of them restores the facade it found. The tests should share one way to do this, so every test class behaves the same and leaves the facade as it was.

Right now VoiceRuleTests has a private `deliver(msgId, errorCode, msg)`. It sends the decoder's NotificationType with a RemoteMessageVO body. It also has an `inFacade` helper. That helper creates `AppFacade.Instance()` when `Common.facade` is null, builds a BattleModel and a NoticeLog, registers the log, runs the body, and removes both responders in a finally block. BattleModesRuleTests has a word-for-word copy. BattleRuleTests has its own copy too, with a two-argument `deliver` that hard-codes error code 0. None of them restores `Common.facade`. So the first test to run leaves behind a facade it created, and later tests silently depend on that.

I will move both helpers into one static class in the test project. It gets a `Deliver(msgId, errorCode, msg)` that always takes the error code, and a `WithModel<T>` that is generic over the model type, constrained to Model, INoticeResponder and new(). Making it generic costs nothing today, since all callers pass BattleModel, and rule tests for other models can reuse it later. The helper saves `Common.facade` before it starts and puts it back in the finally block. That makes each test self-contained and keeps responder cleanup where it is now. A shared base class is the other option the code suggests, but it would tie every test class to inheritance just to get two helpers, so I prefer a static utility.

Every caller needs the same edits. In BattleRuleTests each call gains an explicit 0 error code. The `using SoyEngine` in the test files may become unused once the helpers move, so I should check before dropping it. The assertions should stay exactly the same. The tests still pin down the same behaviour: a refused speak sign sends `false` and a granted one `true`, and a failed voice-flag reply leaves `Common.voiceFlag` alone and sends no notice. If the shared helper reproduces the old behaviour, the tests should pass unchanged.